When the image cache is locked, purging still disposes every cached image. That includes images another thread has read and may still be using. A locked purge should drop only the images the calling thread read, so other threads' in-use images survive.

Today, when isCacheLocked is set, the purge path calls PurgeUnlockedCaheItem. Its loop resets the index to 0 after each removal, so it keeps taking the first entry, disposing its Image and removing it until cacheList is empty. The name suggests it spares locked items, but it spares nothing. If another thread holds the lock and is still using an image it read, that image gets disposed underneath it.

Each CachedImage already records AttachedThreadId, so I compare it with the current thread's ManagedThreadId, which I capture before entering the lock. A matching entry is disposed and removed, and the index stays put because the list shifts down. A non-matching entry is skipped by advancing the index. I prefer this to iterating backwards because it keeps the existing loop shape. A test should have two threads read images while the cache is locked, then check that a purge on one thread disposes only its own images and leaves the other's intact and undisposed.